When one peer-to-peer call is still ringing the callee, a second inbound call to the same service is not refused. It gets through and sends the callee another INVITE. While a call is being set up, further calls should get 486 Busy Here so that the callee is only rung once. Also, when the callee does not answer, the pending outbound invite should be withdrawn.

Today SipPeerCallService checks only _active under _sync before it accepts a peer call. _active describes an established call. While the outbound leg to the callee is still ringing, nothing records that a call is in progress, so a second INVITE passes the check and starts its own outbound leg to the same callee. I'll add a _connecting flag. It is checked together with _active and set inside the same lock, so the check and the claim happen atomically. It is cleared under the lock in a finally, so every exit path releases it, whether answered, unanswered or faulted. The early return for a missing _transport happens before that try, so it has to clear the flag itself.

Separately, when the callee doesn't answer or the call isn't active, the code rejects serverUa but leaves the outbound INVITE pending. I'll call outboundUa.Cancel() and swallow any exception, the same way the Reject next to it does. A test should place one call that rings the callee, then place a second call. It should assert that the second call gets 486 and that the callee saw exactly one INVITE.